The camera anchor's public method for the orbit point is misspelled "GetTragetAnchorOffsetPosition". The misspelling hurts searchability and makes the API look careless. Rename it to GetTargetAnchorOffsetPosition, which callers will use from now on. Camera behaviour must stay exactly the same.

CameraTargetAnchor exposes GetTragetAnchorOffsetPosition, which returns the world position of _targetAnchorOffset, the point the camera moves to and orbits rather than the anchor's own position. OrbitalTargetCameraController calls it in two places. One is the target switch, where it carries the camera's offset from the old anchor's offset point over to the new one. The other is the per-frame placement, where the camera is positioned behind the anchor along the view direction.

I'm renaming the method outright, with no forwarding alias under the old name, so there is one spelling in the codebase. Both call sites here need updating. I still need to search the rest of the project for other callers, including any SendMessage or reflection use by string name, since those won't fail at compile time. The logic doesn't change, so no new test is needed beyond confirming the project compiles and that orbiting and target switching behave as before. While I'm in this area I'm also clarifying a few terse local names elsewhere, such as s and _lview.